The "main monitor" hotkeys for changing and highlighting regions act on the wrong set of regions. Resetting also leaves the region button layout split when it should collapse back to one pane. Both hotkeys should target the main regions, and reset should fully unsplit the layout.

ChangeRegionsHotkey and HighlightRegionsHotkey decide whether to act on the main regions by checking whether ha.Name contains "Main". string.Contains is case-sensitive, and the action names are probably registered with a lowercase "main", as in "Change main regions". If so, the check never matches. The change hotkey then skips the toolStripMenuItemChangeMainRectangles path, and HighlightRegions is always passed false. Matching the lowercase text is the smallest fix that fits how the names are written. I should confirm the exact strings passed to RegisterHotkeyAction. Keying off UniqueID instead would be sturdier and is worth a look later.

In the reset path, when splitContainerButtons.IsSplit is true, the code clears IsSplit on Child1 rather than on the container itself. The check and the action address different objects, so the top-level split survives a reset. Clearing splitContainerButtons.IsSplit directly makes the action match the condition. Tests should cover three things: each main-region hotkey reaches the main editor or highlight, the other hotkeys do not, and the container reports IsSplit false after a reset.